The fallback UF rate of 39,000 CLP is hard-coded as a literal in many places: snapshot integrity repair, exporters, view models, engines and default parameters. Keeping these values in step is error-prone. We want one shared definition of the fallback that every conversion path uses.

In ProjectSnapshotIntegrity, the legacy-UF-to-CLP repair and EnsureMaterialesClp both use a project UF value that is not positive to fall back to a literal 39,000. The same literal, written sometimes as 39000m and sometimes as 39_000m, repeats across exporters, coordinators, view models, TipologiasEngine and a default parameter on IFamilyBatchReplaceService. Nothing ties these copies together, so changing the fallback means hunting down every one. Comments already point out that the 38,500 parameter default elsewhere disagrees with it. PriceConversion already owns the UF/CLP conversion helpers, so a constant there is the natural single source. It also has to be a compile-time const, because it serves as an optional parameter default.

The value stays at 39,000, so behaviour should not change. The `> 0` guards stay as they are, and the other fallbacks (950 USD, 1050 EUR) are out of scope. I won't touch the separate 38,500 defaults either; they probably need their own look. A test should pin the constant at 39,000 and check that a zero or negative rate still converts, for example 2 UF to 78,000 CLP.